Envelopes built from the Signer, In Person Signer and Intermediary parameter blocks come out wrong in several ways. In-person signers and intermediaries are sent without the name and email that users must enter. A tab written as "\s1\ :: Sign here" gets the whole line as its anchor text. The checkboxbulk key wipes out individually placed checkboxes. Drop-down option properties lose characters. Escaped '+' inside option properties is not honoured. Spaces around "::" leak into values. Every parameter a user enters should reach DocuSign exactly as written, so that signers see the intended fields and recipients.

Several separate parsing faults in the action all lead to the same complaint: what the user types in a recipient block is not what lands on the envelope. I want to fix them together because one realistic signer block uses all of them at once.

I start with tab parameters. ProcessTabParameters splits on "::" with StringSplitOptions.None and keeps the spaces. So "\s1\ :: Sign here" yields "\s1\ " with a trailing space. The signature branch then checks StartsWith("\\") and EndsWith("\\"), and that check fails on the trailing space. Even when a branch does match, signature, datesigned, company, title, approve, decline, firstname, lastname, fullname and attachment all set AnchorString from currentDictionary[key]. That is the raw value including ":: Sign here", not the anchor part. I trim each part inside ProcessTabParameters rather than at every call site, since every tab goes through it. Then I assign parameters[0] as the anchor in each of those branches. The anchor-detection conditions themselves stay as they are.

Checkboxes have two faults. First, the loop that gathers checkbox{n} keys uses StartsWith("checkbox"), so "checkboxbulk" is caught and treated as an ordinary checkbox too. I exclude that exact key. Second, the checkboxbulk block runs afterwards and assigns a fresh list to signer.Tabs.CheckboxTabs, which throws away checkbox1 and the others. The comment even documents this replacement, but a block with both kinds should produce both. I keep the existing list and fall back to a new one only when it is null, which covers a block with only checkboxbulk.

Drop-down options have two faults as well. For a value like "Yes(name=Yes please+selected=true)", the substring passed to ProcessProperties takes Length − startOptionalIndex − 3 characters. That drops the closing parenthesis and one more real character, so "true" becomes "tru" and Selected is never set. The correct length is − 2. Then, inside ProcessProperties, the escape handling builds the regex pattern "!" + splitChar. With '+' as the separator, that pattern means "one or more '!'", not a literal "!+". As a result, "Yes!+please" is not protected from splitting. Wrapping the pattern in Regex.Escape fixes this for any separator and leaves ',' unchanged. The restore step replaces the literal "{placeholder}" text, and it can stay as it is.

For recipients, the InPersonSigner is created with only an id and a routing order. Its comment notes that name and email are not copied, even though both are required on input. The Intermediary has the same gap. I set Email and Name from the dictionary on both. In the in-person embedded path, ClientUserId is set and embedded becomes true, but returnURLName and returnURLEmail are never filled. Those need the in-person signer's name and email too, probably for the recipient view request later on. I still need to look at how those two variables are used further down.

A test should pin down each behaviour. ProcessProperties should keep "a!,b" as "a,b" with ','. It should split "name=Yes!+please+selected=true" with '+' into "Yes+please" and "true". ProcessTabParameters should return trimmed parts. An end-to-end run against a stub DocuSign server should then check several things on one envelope: the sign-here and date-signed anchors are just the anchor text, the tab names come through, the drop-down item text and selection are right, and checkbox1 is kept alongside the two bulk checkboxes. It should also check that the in-person signer and intermediary carry their names and emails.